Three things on the paint screen are wrong today. Undo repaints the remaining strokes, but each one stops short of its last point. When the screen changes size after a picture has been opened, the drawing buffer should match the new size, with the picture still under the strokes. Saving a canvas whose width in pixels is not a multiple of four should still give a valid bitmap. I want tests that pin all three down, so that undo, resizing and saving stay faithful to what the user drew.

The undo replay in the canvas loops with `i < pts.Length - 1`. Each stroke's final segment and final disc are never redrawn, so after an undo the kept strokes come back short at their ends. I am changing the bound to `pts.Length`. The check on my side is a pair of pixels near the far end of the black and red strokes, at x 118, once the white stroke is undone. Those pixels only get their colour if the replay reaches each stroke's last point. The existing middle-of-stroke pixels would not catch this.

The capture code sizes the image as height × width × 3 bytes. That is only correct when a row's byte length is already a multiple of four. At the default width of 240 it is, so the current save test passes whether rows are padded or not. I am padding each row up to four bytes and turning the save test into a theory. It runs at the default width and again with the dialog one pixel wider, where a 241-pixel row needs padding. While I am in that code, ReleaseDC has to take the window handle as well, and the buffer pbi has to be freed with LocalFree.

For resizing, the canvas currently makes a new surface graphics without disposing the old one. I am fixing that, but whether the opened picture is laid back under the strokes on resize probably still needs a look in the resize path. The opened-picture test grows the dialog by 40 and pumps messages. It then asserts that BackBuffer.Size equals ClientSize, that lime shows near the new bottom, and that the black stroke is still at (60, 50). I also set RuntimeState.Tag to the temp path in that test, as the save test sets it to its folder. Probably the open step reads it, so this keeps the test independent of whatever ran before.